The main window no longer builds against the newer tray-icon and VPN connection libraries, which rename or change the calls it uses for balloon messages, disconnecting and connection states. Closing while connected should still exit only when the exit dialog answers no, and not crash if it gives no answer. The background traffic refresh also asks whether the window is hidden from a worker thread, which WPF does not allow and which can break the refresh. All of this should work again.

The window still imports the Hardcodet tray namespaces and calls ShowBalloonTip with BalloonFlags. I am moving it to H.NotifyIcon and its ShowNotification call, passing no standard icon, the tray's own icon handle and the large-icon option. That probably keeps the look of the old User | LargeIcon flags, but I still need to check the exact signature. The tray disconnect handler calls ConnectionHelper.Instance.Disconnect() with no arguments, while the rest of the code now passes a reason, so I pass VPNConnectionDisconnectReason.Normal, the same value the view model and login code now use. The exit check reads ShowDialog(...).Value, which throws when the result is null. Comparing with == false matches the comment: only false exits, and both null and true leave the app running.

IsHidden reads Visibility directly, but the view model calls it from the traffic refresh loop on a worker thread, and WPF throws when another thread touches the window. I wrap the read in Dispatcher.Invoke instead of caching a flag, because a cache would need updating everywhere the window is shown or hidden. Invoke blocks the worker until the UI thread answers, so it could hang if the UI thread is ever waiting on that worker. That is worth a look. Tests should call IsHidden from a background thread and check both the result and that nothing throws. They should also check that a null dialog result keeps the app running and that the tray notification still appears.